Several Rose importer getters, such as getImportedHasLeader and getIsVisible, copy a value into a local variable and then return that variable straight away. This adds noise to very simple accessors. The value should be returned directly, with no change in behaviour, to match the same tidy-up going on across the importer and design classes.

In this class, getImportedHasLeader reads entity.getBoolean("hasLeader") into a bool local and returns it. getIsVisible does the same with "isVisible". Neither local is used for anything else: there is no logging, no transformation and no branching. So each method can just return the getBoolean call. The same pattern is being cleaned up in the sibling importers (dimension annotation, the v3 leader helper, the point/direction importer) and in design classes such as DesignReferenceGeometry and TrailDefinition. Doing this file at the same time keeps the style consistent.

I am keeping the JavaFlags attributes, the signatures and the public visibility exactly as they are, so nothing changes for callers. There are no edge cases. The getBoolean call is made once, with the same key as before, and its result is returned unchanged. Existing importer tests should pass untouched. If any new test is added, it only needs to check that a true or false attribute comes back as the same value.